Passwords that contain certain characters fail when sent. Their Base64 form can include '+', '/' and '=', and these go into the query string raw, so the server may read a different password. Both the primary and secondary passwords should arrive exactly as the user typed them.

Right now this method turns primaryPassword and secondaryPassword into Base64 of their UTF-8 bytes and puts those strings straight into the query. Base64 output can contain '+', '/' and '='. In a query string, '+' is often read as a space and '=' separates keys from values. So for some passwords the value that reaches the server is probably not the Base64 that was sent, and the decode on the other end gives the wrong password or fails. I'll wrap each Base64 result in Uri.EscapeDataString. That keeps the wire format the server expects, Base64 once decoded, and only makes the transport faithful. I won't switch to URL-safe Base64, because that would change what the server has to decode.

A null password still throws in GetBytes before any request goes out, so the comment above stays accurate. The other fields are still unencoded on purpose, and that stays as it is. A test should use a password whose Base64 contains '+', '/' and padding, and assert that the query holds %2B, %2F and %3D and round-trips back to the original.